Several methods copy a value into a throwaway local (like `now`, `tmp` or `it`) and then use only that copy. The extra names add noise without meaning. The code should use the original parameter or expression directly, and behaviour must stay exactly the same.

`RotateTime` copies `time` into `now`, changes `now.Hour` and `now.Minute`, and returns `now`. The copy adds nothing. If `TimeOfDay` is a value type, the parameter is already the method's own copy. If it is a reference type, `now` was only an alias, so the caller's instance was already being changed. Either way, working on `time` directly gives the same result. The wrap rules stay as they are: an hour below 0 becomes 23 and above 23 becomes 0; a minute below 0 becomes 59 and above 59 becomes 0. A minute wrap does not carry into the hour. That may be questionable, but it is out of scope here.

The same cleanup applies to similar throwaway locals in other pages, such as the task result, the mail subject, the reward plan and the boss detail. In the soldier loop I keep the read-back of `SelectedQuantity` and its comment, because the subtraction relies on it. A test should check that `RotateTime` still wraps at each boundary in both directions and keeps all other values unchanged.